The unsubscribe paths in several attribute providers store their completed status in a local whose name says nothing about unsubscribing. In LinkImageAttributeProvider it is `mimResults`, and elsewhere `writeResult`. That misleads readers. The variables should be named consistently so the code says what it returns, with no change in behaviour.

In LinkImageAttributeProvider's unsubscribe method, the code calls AttributeProviderHandler.UnsubscribeAll with the node's ConfigurationManager and the subscription ids, and puts the returned status in a StatusHolder named `mimResults`. It then completes an AsyncResult<StatusHolder> synchronously with that holder and returns it. The meaning of `mimResults` is unclear, and the sibling providers (LinkAttributeProvider2, UserInterfaceAttributeProvider, the resource file, image and axis-units providers) use `writeResult` for the same holder. That name suggests a value is being written, but the comments say no value is stored. I am renaming the local to `unsubscribeResult` here and in each of those providers, so they all read the same way and match what the method does.

This is only a rename of locals, so the status passed to SetStatus and the SetAsCompleted arguments (the holder, null, true) stay the same. Nothing outside the methods can see these names. The ResourceImage provider still completes every request that passes its checks with AccessDenied. No new test is needed. Existing unsubscribe tests, if any, should still pass as they are.